In DashBoard3, choosing "all data" in the interval panel still overwrites the manager's date range with the panel's From/To dates. When all data is selected, the date range CEAManager sets after Init should stay in place, so reports cover the whole dataset rather than a stale window.

Right now the guard in front of `mng.dr = new DateRange(...)` checks `i.IntervalE` against `ReportIntervalEnum.AllData`. When the user picks all data, though, the panel reports it as `ReportIntervalEnum.ALL`, so that check probably never matches. The date range from `DateFromR`/`DateToR` is therefore always applied, and it replaces whatever CEAManager set up after Init. The other `AllData` in this block is `ReportInterval.AllData`, which belongs to the division value. It is a different type, it is correct there, and I leave it alone.

The smallest fix is to compare against `ALL`, the value the panel really sets for "all data". I'll also reword the comment so it says this. I still need to check whether anything else compares `IntervalE` with `AllData`. A test should select all data in the panel and assert that `mng.dr` keeps the range CEAManager gave it. A second test should select a specific interval and assert that `mng.dr` still gets the UTC-converted From/To range.